The title scene's story pages have no way to skip straight into the game. Players who have already read the story should get a 跳过 button on the story screen that starts the main scene directly, wiping the existing save first, as a fresh start.

TitleScene builds build index 0. Under the story object it creates three pages, ui2 with its "为了孩子，你必须活下去。" label and ui3, and those pages lead into the main scene. Nothing else sits on the story object, so a player has to page through every screen to reach the game. The skip behaviour already seems to live in the tomainUI component: going to the main scene and wiping the save. So I don't want to write a new handler. I'll create a 跳过 object under story, attach tomainUI, and give it a "文字" label reading 跳过, using the same Obj and Label helpers the pages use.

Unlike the pages, which are passed false and probably start hidden, the skip button is left active by default. That way it shows whichever page is up. I still need to check that tomainUI really clears the save and needs no fields set in the builder, and that it doesn't depend on a Button component that Obj may not add. The class summary should mention the button and that it wipes the save. A test should confirm that 跳过 exists under the story object, that it carries tomainUI, that its label reads 跳过, and that it is active while the pages are not.